The map scrolling code in the Map component casts the result of GetComponent<RectTransform>() back to RectTransform before calling Translate. The cast is redundant noise that makes the scrolling logic harder to read. The code should read plainly, and the scroll movement must not change at all.

In Map's update loop, both zPoint and allLoad[0] fetch their RectTransform with GetComponent<RectTransform>() and then wrap the result in an explicit (RectTransform) cast. Both objects are then moved left by speed times Time.deltaTime. The generic call already returns RectTransform, so the cast converts the value to the type it already has. It only adds parentheses. I will drop the cast and call Translate directly on the returned component. I considered caching the RectTransform in a field, but that changes more than a readability cleanup needs. The allLoad[1] line, which translates transform directly, stays as it is.

Behaviour should be identical. Translate receives the same vector. The speed branch that sets 2.5f stays the same, as does the wrap-around logic. This is part of a wider cleanup that renames unclear locals and drops needless initializers elsewhere. No test is really needed, though a quick play-through should confirm that the map pieces still scroll at the same rate.